The report-generation and data-panel code in the Sprint app has picked up small bits of clutter that make it harder to read. Squad ids that are already `int` are cast to `int` again when passed to the data service. The personal-draw reports build a concurrent dictionary that is never used. Several locals have throwaway names such as `d`, `operations`, `ex2`, `z`, `ze`, and a local named like a type (`OpenFileDialog`). I want this cleaned up so the code says what it means, with every report and panel behaving exactly as it does today.

In this report class, `LaneCards` and `MatchCards` take `int squad` and still pass `(int)squad` to `DataService.GetSquad`, `GetSquadCards` and `GetSquadMatchCards`. `MatchPersonalDrawFemale` and `MatchPersonalDrawMale` do the same with `(int)squadno`, where `squadno` is a local set to 5 or 4. These casts convert an int to an int. They do nothing, but a reader is left wondering whether some overload or nullable type is involved. I am removing them. The calls go to the same methods with the same values, so the squad numbers, the ordering by Lane, GameNo and Bowler, and the rest of each method stay as they are.

Both personal-draw methods also declare a `ConcurrentDictionary<int, ConcurrentBag<object>> dict` that nothing reads. The method builds its results in an `ObservableCollection<object>` from `gs`, grouped by bowler. So the dictionary only allocates and misleads. I am deleting it there. In `LaneCards` and `MatchCards` the `ConcurrentQueue` dictionary is probably used by the parallel per-lane build, so I am leaving those as they are. The comment pinning squads 5 and 4 describes intended behaviour and stays.

The same tidy-up covers a few files nearby. In the objective-standings methods, `d` becomes `standings` and `operations` becomes `bowlers`. The list really is the bowlers ordered by gender (when SplitGenders) and then by rank. The `Id == null` guard and the choice of report layout do not change. In the squad score input panel, the field `squad` becomes `squadId`. It matches the constructor parameter, and the new name stops it being confused with the local `SquadViewModel squad` in the Loaded handler. That means every use changes at once: the event filters, the reloads and the `GetSquad` call. In the backup panel, `ex2` becomes `inner`, the local `OpenFileDialog` that shadows the type name becomes `openDialog`, and the zip locals become `zip` and `entry`.

There are edge cases to check. Renaming the panel field must catch every reference, or the build breaks. A partial rename could also quietly bind to a different symbol, so I'll search for `this.squad` and fix any I find. The lambda inside `Dispatcher.Invoke` captures `this.squadId`, which is fine. In the restore loop, the ".sdf" filter and the one-at-a-time confirmation must stay exactly as they are. Other files change in the same sweep, so I'll review them for the same kind of rename.

No behaviour changes here, so tests should confirm nothing shifted. Lane cards and match cards for a given squad should produce the same output as before. The personal draws should still read squads 5 and 4. The objective reports should keep the first title in Id. The score panel should still ignore score updates for other squads and reload on its own.